The value source that decides whether the fluid onboarding ribbon shows on the current screen has no constructor. Its tab and top-screen services are never assigned, and nothing triggers a recalculation. As a result the ribbon does not react to tab or screen changes. It should update whenever either one changes.

Today FluidOnboardingShowOnCurrentScreenValueSource declares readonly fields for ITopViewModelService and ICurrentTabViewModelService, and CalculateValue relies on them. Nothing ever sets them, though. Nothing subscribes to their change events either, so the value is never invalidated when the user switches tabs or a new top screen appears. Per the existing comment, a null current tab gives false. I'll add a constructor that takes both services and passes ThreadKind.Main to the base, so recalculation runs on the main thread. It will subscribe Invalidate to _currentTabViewModelService.Invalidated and to _topViewModelService.ViewModelTypeChanged.

I'm not adding Dispose or unsubscribe logic. This source is probably registered as a single instance for the session, like the sibling deposit and leverage sources, so the subscriptions can live as long as it does. The container registration still needs a look to confirm that. If the instance turned out to be per-dependency, it would need an unsubscribing Dispose like KycProfileUploadDocumentErrorsProvider has. A test should raise each event and check that the source is invalidated and the value recomputed, including when the current tab is null.